The game-over screen code uses unclear local and parameter names. In Start, the looked-up "win" object sits in a variable called `v`. The level-up popup method takes a parameter named `totalStart`, although it holds an accumulated experience total that is checked against level thresholds. These names make the logic hard to follow. I want them to say what they hold, with behaviour left exactly as it is.

In Start, `GameObject.Find("win")` goes into `v`. If it exists, the code bumps the win counter with `GamePublic.addNumberCount(Constants.NUMBER_GAME_WIN, 1)` and fires the "wining" trigger on its Animator. I'll rename `v` to `winObject` so the null check and the trigger call read clearly. In `openLevelUp`, the argument is compared for exact equality against 6, 15, 27, 42, 60, 81, 105, 132, 162 and 195, and a switch on it picks the reward. The name `totalStart` hides that this is a running experience total, so `totalXp` fits better. The doc comment mentions the parameter by name, so it has to change as well, or it would describe a name that no longer exists.

This is purely a rename. The thresholds, the exact-equality rule, the switch cases, the "wining" trigger string and the state setup that runs on every Start all stay untouched. The odd trigger spelling is left alone because it probably matches the Animator parameter. Callers pass `openLevelUp` its argument by position, so they probably need no edits. Any named-argument call sites would still need a check. The compiler will catch any missed reference. A test only needs to confirm unchanged behaviour: an exact threshold such as 27 shows the popup with its level reward, and a value in between, such as 28, hides the panel.